Order slips (huadan) and checkout slips (jiedan) sent to a printer on an LPT port do not reliably come out whole. Trouble appears when an item's count plus unit, such as "12小份", is under five characters but wider than its five-column slot, and when a checkout item is a returned dish that lacks isexception and discountprice and has an empty agioprice. Both slips should print fully and be cut, the count and unit intact, and a returned dish shown as "(退)" with a negative total.

The count-and-unit column seems to be sized by character count rather than display width. "12小份" is four characters, so a length check passes, but the two CJK characters take two columns each and the text overflows the five-column slot. I think the layout code then miscomputes padding, either going negative or cutting the text, and may even throw so the job never reaches the cut. The checkout path probably also expects isexception, discountprice and agioprice on every item. A returned dish without isexception, with no discountprice and an empty agioprice, likely fails on lookup or number parsing instead of being treated as returned with the plain price. I want width measured by display columns, the overflowing text kept whole, and missing or empty price fields falling back quietly. Clipping the unit would lose information a kitchen needs, so I won't fix it that way.

The test should queue one huadan and one jiedan to LPT1, both writing into lpt1-test.prn. It should wait until "\u001bm" appears twice so both slips were cut. It then checks the table headers, the dish names, "(退)小份菜陆" and "-36.00" (12 × 3, negated), plus the closing line. "12小份" must occur exactly twice, once per slip, unbroken.